The test suite's sample dangerous-goods matters use one set of UN numbers: 1203 for petrol, 0081 for the explosive, 1202 for diesel, and a few others. These need to move to a different, consistent set across every test file. Petrol becomes UN 1164, the explosive becomes UN 0004 (PIKRAN AMONNÝ), diesel becomes UN 1990, and so on. In the accident-report test, the stored item and the exported document should reflect the new numbers. The tests should keep checking the same behaviour, with only the sample data and the values derived from it changing.

The accident-report test creates a Zon with one ZonItems row whose LatkaId is 1203, the petrol matter. It checks that the row survives saving as (1203, "200 l"), then exports the report and looks for the item rows in layout order: UN, quantity, material, failure, containment. One expected row starts with "1203" and another with "0081". The shared DocMatters helpers are being re-pointed. Benzin() becomes id and UN 1164. Explosive() keeps id 81 but now carries UN "0004" and a different name. That leaves this file out of step, so its hard-coded 1203 and 0081 no longer match anything the helpers register.

The petrol case is simple. The LatkaId, the stored-tuple assertion and the expected export row all move to 1164, because the id and the UN string are the same number. The explosive case needs more care. Its id stays 81 while its UN becomes "0004". The second export row is probably fed by an item with LatkaId 81 somewhere else in this test. Its expected cell therefore changes to "0004" while the LatkaId stays as it is. That suggests the exported UN cell comes from the matter's UN field, not from the id. The assertion should keep pinning that down, so I won't renumber the id to match.

Other files need the same treatment: the checklist fixture and tests, the podlimit tests and the matter-notes tests. The podlimit test is the one to watch. With UN 0004 the explosive counts ×50 instead of ×20, so the expected sum there rises from 400 to 550. Nothing in this file depends on points, so only the UN values change here. The test should still pin the saved item tuple and the exact cell order of both item rows in the exported text.